Two test classes each build the same host-side vault by hand: logging wired to a writer, a host NetworkManager, one named player on StartOfRound, and three boxes 20 m apart along x. The copies have already begun to drift. I want one shared way for a test to get that vault for a named player with chosen symbols, so future host-side tests can use it too.

Today HostActRefusesWhatItMust in PuzzleTests and DespawnsCountInEitherOrder in SyncTests each repeat the host setup. Both point Engine.Output at a StringWriter, create a ManualLogSource, start a host NetworkManager if none exists, and make a PlayerControllerB with a username. They then put it in StartOfRound.allPlayerScripts, call Puzzle.Reset, and build a Result with TileIndex 2, a door root and three Spots at 20, 40 and 60 on x before Puzzle.HostSetup. They already differ. The puzzle test sets symbols 1, 0, 3, puts the door at the origin and binds Plugin.UnsealSeconds to 12 from a throwaway ConfigFile. The sync test sets no symbols at all.

I'll move this into the Game test helper class, which already holds shared scripts, as one method. It takes the player's name, the symbols and the log writer, and returns the player, since both tests go on to move that player around. Each test then shrinks to one call, and the BepInEx.Logging and GameNetcodeStuff imports leave both test files. Unity.Netcode goes from PuzzleTests but stays in SyncTests. A fresh GameObject already sits at the origin, so dropping the explicit door position changes nothing. The sync test will now pass new byte[3] rather than leaving Symbols at its default. I still need to check what that default is and whether HostSetup treats the two the same. The helper won't bind UnsealSeconds, so I need to confirm it is set somewhere else, or that the refusal test doesn't depend on it. Both tests should pass unchanged afterwards.